Many local variables in EntityManager have generic names such as num, num2, num3, obj, bo, result, gameObject, flag and position2/position3. These names hide what the values are: loop indices, the enemy or entity currently being checked, a found marker, raised Y positions, the experience awarded, the treasure count. The file is hard to read and risky to edit, above all in the backward-walking removal loops. Give these locals names that say what they hold, so the visibility, removal, spawn-position and reward code reads clearly. Behaviour must stay exactly the same.

In several methods of EntityManager the locals have names that say nothing. The companion setup loop coerces each entry from CompanionManager.getCompanions() into obj and then bo. The start-location block builds position2 from num and num2. The drop-in offset uses num3 and position3. The automaticDisabler loop walks enemies backwards with num and result. UpdateNoLifeEntitiesVisibility does the same with num and result. The entity removal routine shares num, gameObject and flag across the companions, neutrals, items, enemies and containers loops. The kill reward holds experience in num, and treasure spawning holds the drop count in num. A reader has to trace each of these back to learn what it is.

The code itself has no fault. The trouble is that names like result and flag invite mistakes. In the removal routine, flag is the guard that stops every later search once something has been destroyed. In the enemy loop, num is the index passed to RemoveAt while the loop walks backwards. Good names make those roles clear. I plan pure renames: obj becomes companionEntry and bo becomes companion. num and num2 become startX and startY, and position2 becomes startPosition. num3 becomes raisedY and position3 becomes playerPosition. The loop counters become index, result becomes enemy or entity, gameObject becomes candidate and flag becomes found. In the reward code num becomes experience, in the treasure code it becomes amount, and the spawned object becomes treasure.

I am deliberately not restructuring anything. I could fold the five near-identical search loops in the removal routine into one helper. I could also turn the backward while (--index >= 0) loops into for loops, or drop the redundant coercion and GetComponent round-trip on Symeria. All of those change control flow or casting, however slightly, and would mix refactoring into what should be a rename with nothing to review. I also leave the `position` local in the start-location block alone, since its name already fits. The misspelt fields experienceGived and ammountMin/ammountMax stay as they are, because they are not locals and other code probably uses them.

I need to watch scope collisions. In the companion gravity loop, index replaces num, and the element local is already called companion. That is fine, because the Symeria local named companion sits in a separate, earlier block. The automaticDisabler block declares its own index. That is legal because the earlier loop's index is scoped inside the `if (companions != null && player)` block. The removal routine reuses one index and one found across all five searches, exactly as num and flag were reused, so the short-circuit between searches stays the same. The early return before the containers search is untouched.

Nothing outside these method bodies needs to change, because every renamed identifier is a local. I still need to check that experience, after the companion-kill halving, is used later in the reward method under its new name. The same goes for any other remaining uses of the old names inside the same bodies, or the file will not compile. The treasure local is assigned but never read, as before.

There is no new behaviour to test, so the check is for regressions. The project must compile. Player placement at startLocation and the posYHardcodedOffWhenAppear drop must match. Enemies must still toggle active with visibility, and out-of-range ones must still be destroyed. Removal must still destroy only the first match across the collections. A companion kill must still yield half experience, truncated.